Submitting a cart whose status is "QuoteRequested" does not work as a quote request should. The quote is numbered, stamped and marked as a quote, but the submit path then treats it like an order. It probably ends up rejected, and the quote is never saved. We want a quote request to be saved as a quote and reported as a success, without going on to order submission. A resubmitted quote should still be refused. If the final save fails, the submit must not report success.

In this handler, a QuoteRequested order gets an order number and order info, and its Type is set to "Quote". The code then falls through to the check on submittable statuses. The existing comment says that list rejects it. So a quote request probably returns an error result before the unitOfWork.Save() near the end is reached, and nothing persists. Separately, that final save is wrapped in a catch that only logs. A failed save still yields a success result, and the chain carries on.

My fix is to end the quote branch right after stamping it: call unitOfWork.Save() and return the result. I could instead add QuoteRequested to the status list. That would push the quote through order-line handling and the rest of order submission, which is not what a quote is. The existing guard stays in place: if customerOrder.Type is already "Quote", the request is rejected, so a duplicate send is still refused.

Returning success from the handler body is not enough on its own. The chain-stop check further up only stops on a non-success ResultCode, so later handlers would still treat the cart as a submitted order. I extend that condition to also stop when parameter.Status is "Submitted" and the cart status in result.GetCartResult.Cart is "QuoteRequested". That part of the condition is evaluated only on success, and I expect the cart to be populated by then, though that needs checking. In the catch around the final save I add a rethrow after logging, so a save failure propagates to the caller instead of passing as success.

Tests should cover four cases. A first quote submission persists the number and the "Quote" type, returns success and does not reach the next handler. A second submission is rejected. A normal order still continues down the chain. An exception from the final save reaches the caller.